DOCX source files are not processed like DOC and RTF files, so modern Word documents are left out of the rendered output. They should go through the same Word processing path. Separately, importing an image should not leave the source image file locked while the rendered document is still in use.

The format switch sends DOC and RTF to ProcessWordDoc, but it has no DOCX case. DOCX files never take that path and probably fall through to a default or are skipped. Word opens DOCX through the same automation, so I only need to add DOCX as one more case label on the existing ProcessWordDoc call. I don't need a separate handler. I should still check that nothing downstream, such as the TOC or header/footer handling, assumes the binary DOC format.

In the image block, `new Bitmap(rsFile)` opens the file by path, and GDI+ keeps that file locked for the whole life of the Bitmap. It is only disposed at the end of the using block. I will read the whole file into memory with File.ReadAllBytes and build the Bitmap from a MemoryStream, so the file handle closes at once. Width, height and resolution come out the same, so the EMU sizing does not change. Tests should check that a DOCX renders and that rsFile can be deleted or overwritten right after import.